The survival progress screen builds its list of won fights, the next opponent and an unknown placeholder, but the code is hard to follow. Its locals have names like `i`, `g`, `fig`, `opp`, `opp2`, `s` and `b`, and one string local is called `name`. Anyone touching this screen has to decode what each one holds. I want the same code to read clearly: names that say what each row and fight is, and the plain unit scale written as such. The screen must look and behave exactly as it does now, with the same rows in the same order and the same random rolls.

Right now the setup method walks `currentSurvivalFights` with a loop variable `i` that is a `Fight`, not an index. For each entry it instantiates `opponentPrefab` into `g`, calls `SetUp` with the stage level, portrait, name, `true` and the championship level, parents it to `opponentContainer`, and resets the scale with `new Vector3(1, 1, 1)`. Then it rolls the next bout into `fig`, builds its row in `opp` with `false`, and stores it in `currentFight`. Last, it builds a placeholder row in `opp2` with a null portrait, a localized "Unknown"/"Desconocido" string held in a local called `name`, and level 9. `CreateFight` builds the result in `s`, and the championship level passes through a temporary `b` before it is assigned.

Nothing here is broken. The need is readability. `i` suggests an integer index. `g`, `opp` and `opp2` give no hint which of the three rows they are. The local `name` probably hides the inherited object `name` member, so it reads as though it touches the GameObject's name. I rename the locals for what they are: `wonFight` and `row` in the loop, `nextFight` and `nextOpponent` for the rolled bout, `unknownOpponent` and `unknownName` for the placeholder, and `fight` inside `CreateFight`. I write the scale reset as `Vector3.one`, which is the same value.

The three near-identical instantiate, SetUp, parent and scale sequences invite a helper that takes a `Fight` and a flag. I am not doing that here. The placeholder row does not come from a `Fight`: it uses `currentSurvivalRound + 1`, a null portrait and a fixed level. A helper would need a second path or extra parameters. A pure rename is also easy to review line by line and carries no risk of changing behavior. I also leave the redundant inner braces in `CreateFight` and the `transform.parent` assignment alone. The existing comment explains why the scale is reset afterwards, and changing to `SetParent` is a behavior question, not a naming one.

The one spot that needs care is inlining `b`. `Random.Range(championshipLevelMin, championshipLevelMax)` must still run before `Random.Range(1, 12)` for the character, so the sequence of random draws is unchanged. Assigning it straight to `fight.championshipLeveL` keeps that order. The min and max expressions stay untouched, so the range comments about round 0, round 4 and round 9 onward still hold. `currentFight = nextFight` still happens before the auto-continue check that reads `GameManager.Instance.nextFight`. That name is a field on the manager, and my local `nextFight` does not conflict with it, because the manager's field is always reached through `GameManager.Instance`.

This belongs to a wider cleanup of single-letter and misleading locals. Similar renames go into the story tree's winner-slot code, the battle stats' running sums and won-fight list, and the custom battle GUI's countdown sound. Field names such as `stageLeveL`, `championshipLeveL` and `characterIdentifier2` are odd, but they are probably serialized or used elsewhere, so I leave them as they are.

A test should pin down that entering the screen with a given set of saved survival fights still produces one row per won fight, then one for the rolled opponent, then the unknown placeholder, in that order. Every row should be parented to `opponentContainer` with unit local scale. `currentFight` should match the rolled row. With a fixed random seed, `CreateFight` should return the same championship level and character identifier as before, the character should fall within 1 to 11, and the stage level should equal `currentSurvivalRound`.